The re-link command's option declarations still pass their help-text defaults through the old `explicitDefaultValueText` parameter name. The option constructors now take `defaultValueDescriptor` instead, so this file has to use the new name. That keeps it compiling, and the `--cloneOpId` and `--workItemClonesFile` help keeps showing the same default descriptions.

Right now `ReLinkCommand` declares `CloneOpId` as a `ConsoleOption<int>` and `WorkItemClonesFile` as a `PathOption`. Each passes a named argument, `explicitDefaultValueText`, with the text shown as the default in help: "detect from Test Cases" and "no additional Work Item clones provided". The option constructors are being renamed to use `defaultValueDescriptor`. That probably matches the `GetDescription` helper, which already takes `defaultValueDescriptor` and `seeAlsoLink`. So the old named arguments here no longer bind. I only swap the parameter name and keep the strings exactly as they are, so the help text for these two options does not change.

The same rename goes through the other command classes. There, `helpUrl` becomes `seeAlsoLink`, `deprecatedAlias` becomes an array `deprecatedAliases`, and the redundant `deprecationMessage: null` goes away. This file uses none of those, so only the one rename applies here. A help-output test for `re-link` should check that both options still show their `[default: ...]` text as before.